In the item master, choosing an item from the search grid empties the search box, so the name that was just picked is lost. The search text should instead keep the chosen item's name, without its subcode, so the selection stays visible and can be checked.

When a row in DataSearch is picked, the handler builds CboSubProduct.Text as the trimmed SubProName, a backtick, and Val of SubCode, for example "Rice 1kg`125". It then clears TxtSearch, hides it and calls CboSubProduct_KeyDown. Clearing the box throws away the name the user picked. Any later use of TxtSearch, whether the box being shown again or a test reading it, sees an empty string instead of the chosen item. I will set TxtSearch.Text to the name part of CboSubProduct.Text, the text before the backtick. I take it from the combo text rather than reading the grid cell again, so the box matches exactly what the combo holds.

The separator is always put into the text just before, so InStr is at least 1 and the Mid length is never negative. An empty name gives an empty string. If a name itself contains a backtick, InStr finds the first one and the name gets cut short. Splitting on the last backtick would avoid that, but the combo's own parsing probably assumes there is one separator, so that needs a look. A test should open the item master, search, pick a row, and check that TxtSearch.Text equals that item's SubProName with no "`" and no code.